The viewer is gaining a permanent "Home" tab in front of every other tab, so "All threads" moves to second place. The viewer tests still assume "All threads" is the first tab and count tabs without the Home tab. Their expected tab lists, counts and indices need to match the new layout.

This test opens a snapshot, focuses Walk, runs OpenByNodeOffset "0/2", and then checks the tab titles. It expects exactly "All threads" and "App.Tree.Walk(int)". After the failed "1/2" lookup it expects two tabs. With a Home tab placed first, both checks break. I prepend "Home" to the expected titles and raise the count to 3. The assertions on the selected node's text and on the ShowNodeSsCounter output do not depend on tab positions, so I leave them alone. The "1/2" case still has to show that a bad offset adds no tab, which is now three tabs rather than two.

The companion tab tests change the same way. Active indices move up by one, and code that reactivated Tabs[0] now picks Tabs[1]. The Switch2Overview test drops its initial "returns false" check. Instead it activates Tabs[0], the Home tab, before switching. The overview then ends up at index 1, not 0.